When a sheet has several entries for the same key, putting a new value for that key keeps it in the slot of the last duplicate in the file. It should keep the first one, so the key stays where it first appears and the other duplicates are dropped.

Put walks the lines from the end so that RemoveAt does not disturb lines it has yet to visit. Right now `at` is set only while it is still negative. That means the first matching entry the walk meets, which is the last one in file order, becomes the reused slot, and earlier entries fall through to the removal path below. The comment says as much, even though the inline note says "reuse the first slot", and that is the behaviour we want. My fix is to reassign `at` on every matching entry. Before moving it, I remove the line it currently points to. That line always sits at a higher index than `i`, so removing it leaves the indices still to be visited unchanged, and `i` stays valid for the new `at`.

I also need to fix the header comment so it says the first entry in file order is reused. A test with three entries for one key should end with a single line holding the new value, in the first entry's position. Something still needs checking: when the code that follows removes a sealed duplicate below an already chosen `at`, that index probably shifts by one.